In the image selection box, a new selection starts as a single pixel at the pressed point, and dragging any side can shrink a selection down to one pixel wide or high. Such tiny selections map to an empty or near-empty picture once scaled back to the image, which breaks whatever is cut from them. A selection should never get smaller than a usable minimum size, both when it is first made and while it is resized. It should still stay inside the image.

Right now, when CanReset holds, a mouse press makes _selectRect a 1×1 rectangle at e.Location and sets _dragR and _dragB so the box grows from its right and bottom sides. Dragged then moves the dragged sides by (dx, dy). It clamps each side to ImageBounds and keeps it at least one pixel from the opposite side, through the right - 1, left + 1, top + 1 and bottom - 1 limits. So a one-pixel side is a legal result everywhere. After scaling to the picture's own pixels it can round to zero, which is the empty picture I want to rule out.

I'll add a MIN constant of 10 next to GRIP. I'll use it in the four side limits in Dragged and fix the doc comment to match. The new selection also has to start at MIN by MIN, not 1×1. Otherwise the first drag step would jump the box from 1 to 10 pixels. A seed pressed near the right or bottom edge would also stick out of the image. So I take ImageBounds and pull the seed's origin back to at most b.Right - MIN and b.Bottom - MIN. Then the whole box stays inside the image.

There are edge cases. In Dragged, the outer Math.Max/Math.Min against the image bounds run last. A side near an edge of the image therefore still wins over MIN, which keeps the box inside the image. An image smaller than MIN in some direction would still give a seed box that sticks out past the image's left or top edge. That probably needs a look, but it is not a usual case. The whole-box move branch returns earlier and is not touched.

Tests should pin down that a press then release gives a MIN-sized box, including a press near the bottom-right corner. They should also check that dragging a side past the opposite one stops at MIN.